Across the FlickrWall tests, every check on the source parameter box repeats the same long lookup: program.Get(() => program.Control<TextBox>("paramsTextBox").Text). It appears in the source tests (explore, favorites, photostream, group, place, drag and drop) and in the settings tests. That makes the assertions noisy and puts the control's name and the UI-thread marshalling in many places. The tests should read the parameter text through one short accessor on the test harness, just as they already read the tray text, so the assertions stay readable and a change to the control only needs one edit.

Right now the tests reach into the form directly whenever they want to see what ended up in the parameter box. Each place calls program.Get with a lambda that looks up Control<TextBox>("paramsTextBox") and reads Text. The Get wrapper is needed because the form runs on its own thread, so the read has to be marshalled there. The result is correct but long. The same string literal for the control name shows up in about ten assertions across two test files. The harness in Running already has a TrayText property that wraps Get(() => Field<NotifyIcon>("trayIcon").Text), so there is a clear pattern to follow.

The fix I want is a read-only ParamText property on Running, placed next to TrayText. Its getter does exactly what the inline expressions do today: Get(() => Control<TextBox>("paramsTextBox").Text). Because the body is the same, every call site keeps the same behaviour. The read still goes through Get, still looks the control up by name, and still returns the current text. Nothing about timing or threading changes.

I could instead add a general helper that takes a control name and returns its text, and use it for the combo boxes too. But the combo box checks read SelectedItem, SelectedIndex and Items.Count, not text, so one text helper would not cover them. A property named for what it means matches TrayText better, and it keeps the control's name inside the harness. I'm leaving the sourceComboBox and intervalComboBox lookups as they are. They could get the same treatment later, but mixing that in would widen the change for no gain here.

The call sites to update are the explore test (the short-date check for 2026-12-12), public favorites ("Ana Lopes"), photostream ("Ben Okafor"), group ("Blue Hour", "Mountain Lakes", "Mountain Views") and place ("/Portugal/Lisbon", "Portland, Maine, United States"). The drag-and-drop test's "Blue Hour" check changes too. In the other test file, the checks for "sea" right after start-up and "lake" after restoring settings with keepSettings: true move to program.ParamText as well. Each assertion keeps its expected value. Only the actual-value expression gets shorter.

There are a couple of edge cases. The property evaluates when it is read, so an assertion placed right after program.Update sees the text at that moment, the same as before. The tests that rely on that ordering, such as the group chooser picking "Mountain Lakes" after Answer = Choose(1), keep working because the read happens at the same point. If the control were ever renamed or missing, the failure now comes from inside the property rather than the test line. The stack trace still points back to the calling assertion, so that is fine.

No new test is needed, since this is purely a harness refactor. The existing assertions are what pin it down. They must all still pass with the same expected strings, including the normalised casing ("BEN OKAFOR" becoming "Ben Okafor") and the formatted place and date values. That shows the new property returns exactly what the inline lookup returned. After the edit I'll grep the tests for any remaining direct paramsTextBox reads so none are left on the old form.